Historical bar requests return at most one batch. When the requested range from FromTime to ToTime covers more bars than one call to the exchange returns, the older part of the range is silently missing. Loading history should keep paging backwards until FromTime is reached or the exchange has no more older data.

Right now the loop in this history method clears flag at the top of each pass, and nothing in the pass sets it back to true. The loop therefore runs once and returns whatever the first response held. Bars outside FromTime to ToTime are dropped, and toTime never moves. To page, I set flag to true once a non-empty batch comes back. While going through the bars I track the earliest TimeUtc. After the batch, I move toTime to one tick before that earliest bar, so the next request picks up strictly older data. The existing check that clears flag when a bar is older than FromTime still ends the loop.

The risky case is an exchange that keeps returning the same or newer bars. If earliest is not below toTime, I stop instead of looping forever. Using AddTicks(-1) avoids fetching the boundary bar twice, assuming the request treats toTime as inclusive; that needs a look. Tests should cover a range that spans several batches with no duplicates, stopping at FromTime, an empty reply, and a reply whose bars are all no older than toTime.